Signal rules and channels hold their signal IDs as a "/"-separated list, but matching treats that list as plain text. A short ID such as AI01 is taken as matching a rule listing "DI01/AI011". Points then get the wrong project rule and the wrong SX mapping. An ID should match only when it is one of the listed entries.

Every place that pairs a point or signal with a rule or channel uses SigID.Contains(id). That is a substring test. AI01 is found inside "DI01/AI011", and an empty LastSigID matches every rule. The rule-list generation for Plc:Safe, Plc:Relay, Plc:SX, Safe:SX and Relay:SX works this way. So do the SX lookups, the channel-support marking, the PLC channel counting and the channel assignment. I'll replace each of these with an exact-element test on SigID.Split('/'). Adding delimiters around both strings would also work, but splitting states the meaning directly. It also copes with a trailing "/", since that only yields an empty entry. One case changes on purpose: an empty key now matches only a rule that actually has an empty entry. I should also update the nearby comments that describe substring behaviour, and check the Point:SX branch.

For the test, I'll rewrite PlcIO.xml so the DI01 rule reads "DI01/AI011" before startup. Then I'll assert that PT101's Plc:SX item in ProSigRuleListPathFinal is still "Plc.Plc,SXL.+". The existing SX assertions on LT101, P101 and PT101 should still pass.